In the statistics module's view model, a few references are written with long qualified prefixes: the main-thread exception handler passed when checking a saved view, and the resource strings for the context menu commands (view alerts, edit alerts, remove statistic, open the statistic selection dialog). This makes the code noisy and inconsistent with the rest of the file. I want these references written in the same short form used elsewhere, with no change to behaviour. The same handler runs, and the menu labels and tooltips stay the same.

Right now the hydration verification callback passes Statistics.UI.DataModel.Initializer.MainThreadExceptionHandler as its exception handler. The context menu setup builds four SupervisorCommand entries whose labels and tooltips come from Properties.Resources. These prefixes are only qualification. They point at the same members that the short names Initializer and Resources should reach, so shortening them is a readability cleanup and not a fix. The prefixes resolve relative to the enclosing PELMEDEX.Supervisor.SystemStats.Module namespace, which is probably why they were written that way.

The risk is name resolution. Only this file changes, so the short names have to resolve through what the file already has: using directives, aliases, or the namespace nesting. I still need to check that the file imports the namespaces holding Initializer and the Properties Resources class. I also need to check that no other type named Initializer or Resources in scope makes either name ambiguous or binds to the wrong type. Resources is the tricky one. The same calls also use PELMEDEX.Client.Resources.Generic.DeleteColumn and Edit. I am leaving those fully qualified, because a bare Resources in this file is meant to bind to the string resource class. Writing Resources.Generic would then fail or bind to the wrong thing. Keeping the client path fully qualified avoids that clash. It is also why I am not adding a broader using that could make Resources ambiguous.

Since nothing is meant to change at runtime, the real check is that the project compiles with no ambiguity errors. After that, a test or a quick look should confirm that the four context menu items still show the expected text and tooltips. It should also confirm that an exception in the hydration callback still goes to the main-thread exception handler.